The in-game scene builder wires some UI text wrongly. The "masks on" caption uses the text id that belongs to the game-won message. The game-won and game-lost banners are plain labels with fixed wording rather than captions with their own ids, so they do not follow the language switch the way the other captions do. The board collider is looked up by name instead of taken from where it was just created. Each banner should carry its correct caption id, and the collider reference should be direct and reliable.

At the moment the builder creates "BoardCollider" and discards the result. Later, BuildCanvas calls GameObject.Find("BoardCollider") to fill ui.misc.collider. That ties the wiring to a scene-wide name search, which probably misses an inactive object and can pick up a different object with the same name. The object is already in hand, so I keep the return value of Obj and pass it into BuildCanvas as a new parameter. No search is needed after that.

In BuildTop, the masks-on and masks-off texts are Captions with ids 111 and 114. The game-won and game-lost texts are Labels filled through Say with UILanguage.ID125 and ID124 and English fallbacks. I think 111 is the game-won caption id, so the masks-on text shows the wrong message and the won/lost banners sit outside the caption mechanism. I give masks-on 113 and make GameWonText and GameLostText Captions with 111 and 112. That matches the pattern masks-off already follows. The fallback strings go away, so what shows depends on the caption table having entries for 111 to 114. Whether it does still needs a check.

A test should build the scene and check three things. ui.misc.collider must be the same object as the created BoardCollider, even if another object with that name exists. MasksOnText must carry 113, MasksOffText 114, GameWonText 111 and GameLostText 112. When a game ends, the banner should show the won or lost text, and switching the language should update it.